The project now builds against the updated Velrirel units library, which exposes its Subunit members under lowercase, snake_case names. The liquid-to-vapor ratio helper still refers to the old pressure subunit name for pounds per square inch absolute, so it no longer compiles. It should build again with the new names, and its behaviour must not change. Clamping must still run in psia, within 10–900 psia, or 10–150 psia for DMAE. NH3 must still switch between its cubic and quadratic fits just below 50 psia. Downstream flash and mixer results depend on these values.

The helper keeps its pressure limits as static readonly Pressure constants: MIN_VL_PRESS and MAX_VL_PRESS at 10 and 900 psia, MIN_DMAE_VL_PRESS and MAX_DMAE_VL_PRESS at 10 and 150 psia, and LIMIT_NH3_VL_PRESS at 49.99 psia. Every one is built with Pressure.Subunit.PoundsPerSquareInchAbsolute. The correction routine compares the incoming Pressure against these bounds. When it clamps, it assigns the bound read back in psia. If nothing clamped and pCorrected is still NaN, it falls back to the input pressure read in psia. The NH3 case compares the corrected psia double against the 49.99 limit, also read in psia, to choose between the cubic fit and the quadratic one.

The problem is only the name. The units library now spells this subunit pound_per_square_inch_a, and the PascalCase member no longer exists, so every reference here fails to build. The same renaming runs through the other callers being updated alongside this one, for example kilogram_per_second, Celsius, megapascal, percent, ratio and watt.

I am doing a direct rename to pound_per_square_inch_a. I am not taking the chance to rewrite the constants in another unit or to store bare doubles. The regression fits are written in psia, so the reads and writes must stay in psia. Rewriting the limits in pascals would also put rounding into the clamp bounds for no gain. A local alias for the old name would only hide the renaming and drift from the rest of the codebase.

One thing still needs a look. I need to confirm in the library that pound_per_square_inch_a means absolute and not gauge. A gauge reading would move every bound by about one atmosphere and quietly change every LVR result. I also want to check that the Pressure-to-Pressure comparisons (pressure > MAX_VL_PRESS and similar) keep comparing real magnitudes whatever unit each side was built with; that does not depend on the subunit name. Some edge cases must keep their current behaviour:
- The DMAE branch checks the upper bound first and the general branch checks the lower bound first.
- Both use strict inequalities, so a pressure exactly on a bound is not clamped. It keeps the NaN fallback, which is probably the initial value of pCorrected, and so uses the input converted to psia.
- The NH3 test is strictly greater than 49.99. Exactly 49.99 psia therefore still takes the quadratic fit.
- With checkPressureForNH3 false, the quadratic fit is used at any pressure.

Other files move at the same time. Any remaining use of the old subunit names anywhere in the project has to be found, and the build will list them. Some of those renames are not purely cosmetic: Subunit.None becomes pascal or ratio, and the osmotic-pressure read changes its MolarConcentration subunit. Those call sites deserve their own review, but this file is a pure rename.

A test should fix the clamped psia values for a non-DMAE species at inputs of 5, 10, 900 and 1000 psia, and for DMAE at 5, 150 and 200 psia. It should check that an unclamped 100 psia comes back as 100. For NH3 it should check that 49.99 psia gives the quadratic result and 50 psia the cubic one, and that disabling the pressure check forces the quadratic fit. Expected values should be stated in psia so that a mix-up between absolute and gauge would fail loudly.